The code that frames and sends the CRM XML request does redundant work. It converts a character literal the long way, calls ToString on a string, encodes the whole request twice, and allocates a buffer it immediately throws away. This should be tidied so the code is easier to read and does less work, with the bytes on the wire unchanged.

Right now the frame header is built with xmlLen.PadLeft(8, Convert.ToChar("0")).ToString(). Converting a one-character string to a char only produces '0', and ToString on a string returns the same string, so a plain '0' literal and no ToString give an identical header. The send path is more wasteful. It calls Encoding.Default.GetBytes(sendStr) once just to get a length, allocates a byte array of that size, then calls GetBytes again and replaces that array. Encoding once and sending the resulting array directly produces the same bytes, since Length still drives the Send call.

The empty-request early return and the send flags stay as they are. The same kind of cleanup is probably going on elsewhere in the library, such as removing single-use locals, but that needs no change here. A test should pin the exact frame for a known XML, for example 120 bytes giving the header BFCRMXML0800000120, and check that the bytes sent match Encoding.Default's encoding of the whole string.